The course-details navigation code keeps the fetched course response in a variable named `obj`, which says nothing about what it holds and makes building the course URL harder to follow. Give it a descriptive name so readers and reviewers can tell at a glance what each field comes from. Behaviour must stay exactly the same.

Right now, after the course-details request succeeds, `responseStatusC.Result` goes into `CourseDetailsResponseDTO obj`. From it I read `CourseDetailsId` for `courseId`, and `UserGuid` and `PassKey` for `crsUserGuid` and `crspasskey`. The null GUID and null pass key each fall back to an empty string, so the query keeps those keys with empty values. Nothing is broken. The problem is that `obj` is a poor name in a block that also juggles `ctHIdValue`, `ctIdValue` and several URL pieces. I'm renaming it to `courseDetails`, which matches its type.

This is a pure rename inside the local scope, so the null-to-empty fallbacks and the order of the reads stay as they are. I'm not collapsing the ternaries into `??` here, because I want the edit to stay mechanical. The other short names in the block, such as `crsUrl` and `crspasskey`, may deserve the same treatment later, but I'm leaving them alone for now. Other files are getting similar clarity renames. No test is needed beyond building and confirming that the course URL comes out identical, including the empty GUID and pass-key cases.